The formula display refreshes once a second, but the refreshed value skips the conversion a slider change applies (signed reading, scaling, unit, FinalValue). After an outside change, the display can disagree with what moving the slider would show. The periodic refresh should give identical results.

Today CheckNode loops forever. Each second it sets FinalVal.Text from Math.Round(expression.calculate(), DecimalPlaces) plus the Unit, and it does this on the UI thread through the dispatcher. That is a second, simpler copy of the display logic. The slider handler does more: it applies the signed reading, the scaling, the unit and it updates FinalValue. So the timer path shows a value that is probably wrong for signed or scaled nodes, and it never updates FinalValue.

I'd rather not copy those steps into the loop. Instead I'll have the loop call TreeSlider_ValueChanged(TreeSlider, null) inside the existing dispatcher Invoke, so both paths share one conversion. I still need to check that the handler tolerates null event args and never reads e.NewValue or e.OldValue. Any exception it throws is swallowed by the existing catch, so the loop keeps running. A test should show that after an external argument change, the text matches the slider-change result, sign and scaling included.